The two SaveRow overloads for IR remittance exclude-CT records write to the database without validating the row first. InsertRow and UpdateRow both validate, so a caller using SaveRow can store data those methods would reject. This applies to the plain overload and to the overload that runs on the caller's connection and transaction. SaveRow should apply the same validation as InsertRow and UpdateRow. On failure it should return false, report the reasons through the BLL message list, and write nothing.

Each SaveRow currently branches only on lngPKReportIRRemittance. A value greater than zero goes to objDALIRRemittanceExcludeCT.UpdateRow, and anything else goes to the insert path. No check runs first. The comment in the first overload even notes that Save skips ValidateIRRemittanceExcludeCT, so rows that InsertRow or UpdateRow would refuse can be written this way. The transactional overload says the same: "also without validation". The cause is simply that validation was never wired into SaveRow.

I'll create a clsIRRemittanceExcludeCTValidate in each overload and call ValidateIRRemittanceExcludeCT(vdrIRRemittanceExcludeCT, ref rlsBLLMessage) before the PK branch. If validation fails, blnRes becomes false and neither DAL call runs. If it passes, the existing update/insert split runs unchanged. I'm putting the check in SaveRow itself instead of routing through InsertRow or UpdateRow. For the transactional overload that could change which DAL overloads run, and the connection and transaction have to stay on the caller's ref rcnn and ref rtrn. An inline guard is the smaller change and keeps both overloads symmetric. The comments need updating so they no longer say validation is skipped.

One edge case I should check is whether the validator treats an insert row (PK of 0 or less) differently from an update row. InsertRow and UpdateRow probably call it the same way, so SaveRow should behave the same, but that needs a look. Tests should cover four things. An invalid row passed to either overload returns false, adds messages to rlsBLLMessage, and causes no DAL call. A valid row with a positive PK still updates. A valid row with a PK of 0 still inserts. The transactional path still uses the caller's connection and transaction.